The hull model code refers to enum members that these CSIS enums do not declare. Among them are a Flooding damage case, positions such as Bow, Midship, EngineRoom and Cargo, loading-condition names for RUNAV, RV5 and HSLC such as Ballast_Hog_1080, Harbour and IntactStability, and None/NotSet/Unknown spellings for the undefined value. As a result those callers do not build. Every name the callers use needs to exist. The numeric codes of existing members must stay exactly as they are, because stored and exchanged values depend on them. Names that only respell an existing member should mean that same member.

Each enum in this file ends at a fixed, explicitly numbered member: HeeledDamage = 2, AftPart = 4, Liquified = 4, AcrossShip = 3, NorthAtlatic = 1, Static = 23, DC_GeneralCargoShip_FP = 6, R = 108 and SPECIAL1_HOMOS_BETA_FULL_LOAD = 24. The hull model uses a wider vocabulary than that. Some of its names are new concepts, such as Flooding, ForwardPeak, the DRAMG*H cases, the RUNAV loading conditions and the Minimum/Maximum moment conditions. Others are only different spellings of members that already exist, such as Cargo for CargoArea, EngineRoom for MachinerySpace, and None, NotSet, Unknown and NA for Undefined. Until those names exist, the callers cannot resolve them.

I see two kinds of name, and I want to keep them apart. Where a caller's name clearly means an existing member, I make it an alias pointing at that member, for example Cargo = CargoArea and None = Undefined. It then carries the same value, and comparisons and stored data treat the two as one. Where the name is a real new case, I give it the next free code after the current last member, counting up from there. I have no evidence of what codes these cases carry anywhere else, so I must not pretend otherwise. A short comment in each enum records that the appended codes are placeholders and that the aliases are deliberate.

I considered inserting members in a logical or alphabetical position instead, for example putting Aft next to AftPart. I reject that. Every member here has an explicit number, so an insertion would either need numbers that break the order or would mean renumbering the members that follow. Renumbering would silently change the meaning of any persisted or exchanged code. Editing every caller to use the existing names is also possible, but there are many of them across the hull model, so widening the enums is the smaller and more contained change.

Some edge cases need care. The enum whose comment says zero is the default, so that an unset field reads as WorldWide, gets NOT_SET at 2, not at 0, so that default stays as it is. Aliases make some values carry several names. ToString on such a value may then return any of those names, and Enum.GetValues will list the value more than once. Any code that displays or persists these enums by name, or that iterates over their values, probably needs a look. A switch that lists both an alias and its target as separate case labels will not compile. The loading-condition enum gains both None and NONE, and a case-insensitive parse still maps either to Undefined. The enum that uses Description attributes, [Description("General cargo ship/FP")] among them, gets new members without descriptions, so I should check how its description lookup handles a member with no attribute.

The same pattern has to be applied in the sibling enum files: compartment types, compartment loads, cross-section levels, materials and the model's loading enums. There are also new enums for the RUNAV flooding group and application, and for the loading analysis type. They all follow one rule, so the change should be applied consistently everywhere rather than one enum at a time.

A test should fix the current numeric value of every existing member so that a later edit cannot shift one unnoticed. It should assert that each alias equals its intended target, for example EngineRoom == MachinerySpace and Unknown == Undefined. It should check that no newly appended non-alias member collides with an existing value. Finally, it should confirm that the value zero of the WorldWide enum is still WorldWide.